Several local variables in the version-check code have names that misstate what they hold. In the HTML table scan, wtrOldPage actually marks that a table row has just started. In the reader for the last-check file, noVers actually means a date was parsed. Anyone reading this code is misled about its logic. The wanted outcome is names that say what each flag means, with behaviour left exactly as it is.

In the page scan, the flag is set when a line starts with "<tr" and cleared by the first "<td" line that follows. That way only the first cell of each row is taken as the version, which the existing comment already explains. The name wtrOldPage says nothing about this, so I am renaming it rowStarted. In the method that reads LastNewVersionCheckFn, the flag stays false until DateTime.TryParse succeeds on a non-empty trimmed line. After that, later lines are handed to Version.TryParse for _refusedVersion. The name noVers reads as the opposite of what it means, since true means a date was found. I am renaming it dateFound.

I am not changing control flow, conditions, or bounds. Both variables are locals, so the renames stay inside their methods and I only need to update each use. A test does not need new cases. The existing behaviour should hold: only the first <td> after each <tr> is read as a version, and the first parsable date line comes before the refused-version line. Related renames in other handler files, such as prio, states, lastCheckBeforeToday, pIsPublic and groupSignPrefix, are part of the same cleanup. They need the same check that every reference is updated.